The kiosk's selection screens build their tiles from the paraclinic and inventory (way) lists, but these lists are not loaded at the point the screens are built. The Galnoro payment screen, the Ra select-list screen and the way-selection screen can therefore fail or show stale entries. Each screen should fetch its current list from the matching payment service when it opens. The barcode length check should read the default clinic code from where it now lives.

Right now the Galnoro branch and the Ra SelectList branch both read ParaclinicList.Length straight away. The handler for the Galnoro or Ra payment path reads WayList.Length the same way. None of these spots fill the list first, so they depend on something having set it earlier. If nothing did, the loop over n items throws or draws tiles from an old fetch. The fix is to load each list right before it is counted. The Galnoro paraclinic screen uses TP.CashLessListFullParaclini. The Ra select-list screen uses Ra.CashLessListFullParaclinic. The way screen uses TP.CashLessListFullInventory, because the ways are the inventories and their tiles open their lists through TP in ParaclinicIma. I add a short comment saying so. The Galnoro method's name lacks the trailing "c", and I still need to confirm it really exists on TP.

Reloading in place keeps the tile-building loops as they are. I prefer it to a single load at startup, because each screen then shows current data every time it opens. The cost is one service call per visit, which I accept. If a call returns Nothing, the .Length access still fails. I should check what these methods return when the service has no data.

Separately, the barcode MaxLength check reads DefaultClinicCode from TalsarelModule. That value now lives on RozanehModule, so the check has to point there. The rule itself stays the same: a 5-character code gives a limit of 6, anything else gives 11. Tests should show that each screen builds its tiles from a fresh fetch, that an empty result draws no tiles, and that the MaxLength values are unchanged.